In the load dialog, pressing OK while no template row is selected should not close the dialog or hand back a scheme. The dialog should stay open so the user can still pick one, and closing it afterwards should return no scheme.

I need a test that pins down how the OK button behaves in load mode (mode 0) when the grid has no current cell and no selection. I still need to look at the OK handler to see what it does today. It probably reads the current row without checking for one, which would either close the dialog with a stale or empty scheme or fail outright. The wanted behaviour is that OK does nothing visible, so the form stays shown. It should also show no message box, because the test supplies no answers and the work helper treats an unexpected box as a failure.

In the test I clear both CurrentCell and the selection, since either could otherwise count as a choice. I click button_ok, record form.Visible, and let the harness close the form as the close box would. I then assert that the form stayed open, that State is 1, and that Scheme is the empty string.